The JSON helpers that save and load experiment properties contain needless steps: a `ToString()` call on a value that is already a string, and a temporary variable that only gets copied into the `ref` parameter. Trim these so the helpers read cleanly, with save and load behaving exactly as before.

Today the save helper serializes `Class` with `JsonConvert.SerializeObject`. It then appends `json.ToString()` through a `StreamWriter` opened in append mode. Since `json` is already a string, `ToString()` does nothing. `CollectExperimentJSON` reads the whole file and deserializes it into an `ExperimentProperties` local named `inputVal`, then assigns that local to the `ref` parameter `Class`. Both steps are noise. This matches the same cleanup in other files: redundant casts, `Convert` calls and single-use locals that only get returned are going away there too.

I'll write the string directly and assign the deserialized result straight to `Class`. Nothing observable changes. Each save still appends one line and leaves the explicit `Close()` in place. Loading still sets `Class` to whatever the deserializer returns, which can be null for a file containing "null", just as before. A round-trip test is enough to pin this down: save an `ExperimentProperties`, load it back, and compare the fields. It should also check that a second save appends rather than overwrites.